Searching for a falling slope with the slope detector gives matches on flat and even rising data, because a "falling" slope currently only has to be below the positive threshold. A falling match should need a slope clearly downward, mirroring how a rising match needs to clear the threshold.

The detector fits a least-squares line over each window and compares the slope with slopeThreshold. For TDRising it requires slope above the threshold (at or above on the backward search), which is sensible. For TDFalling it compares against the same positive slopeThreshold, so with the default threshold of 1 any slope under 1 counts as falling. Flat data or a gentle rise of 0.5 therefore passes. The fix is to compare falling slopes with -slopeThreshold in both the forward and backward loops. I keep the existing asymmetry, with a strict comparison forwards and an inclusive one backwards, and I update the backward comment to say the match is on minus the threshold when falling.

The tests should pin down three cases with the default settings, run in both directions over linear data. Steps of 0.0 and 0.5 must no longer match as falling, and a step of -2.0 must match.